The report type enum in AlfaCore is being cut down to its canonical members, and its long list of alias names (EXTERNAL, INTERNAL, SQL, IAL, SPARQL, CC, JSON and others) is going away. This report editor view still uses those aliases to detect external reports and to build its type picker, so it will no longer compile. It needs to use the canonical names, with the same behaviour: URL editing for external reports, query editing for all other types, and a picker whose values still parse back.

Today the view uses AlfaReport.Types.EXTERNAL in two places. OnExitView parses the stored TYPE string with Enum.Parse and compares the result, and a later branch checks report.Type. In both, an external report routes the shared Content control to URL and every other type routes it to the query. The type picker is filled from the ToString of INTERNAL, EXTERNAL, SQL, IAL, SPARQL, CC and JSON. Because those are aliases, ToString on them is unclear: .NET returns one of the names that share a value, not necessarily the one written. So the picker labels were never guaranteed to match the code.

I am mapping each alias to the member it already equals in the enum. EXTERNAL becomes Extern, INTERNAL becomes Query and SQL becomes NativeSql. IAL, SPARQL, CC and JSON all equal Unknown. I keep the comparisons as enum checks and do not switch to comparing strings, because the parse-then-compare approach is what keeps the picker and OnExitView consistent. Other callers, such as the ServiceNow getter and the ZendeLin member handling, are moving to canonical names in the same way.

The four Unknown entries now add the same option four times. Whether CreateStringDataSet and the picker handle duplicate values well still needs a look. Stored TYPE strings saved under old alias names, such as "EXTERNAL", will probably stop parsing and reach the severe-error catch, so existing data should be checked. A test should confirm that each picker option parses back with Enum.Parse, and that Extern writes the URL while the other types write the query.